Editing a property of an element that comes from an element library, such as the Text of a PumpSet from the ValleDex library, is not undoable. After the edit, Edit.Undo does not bring back the old value, and it may even undo the earlier drop, so the element disappears. Edits to the editor's own elements, like a rectangle's Size, already undo correctly. Library elements should behave the same way: one undo restores the value from before the grid edit and leaves the element on the page. The edit should also be tested through the real property grid rather than a simulated notification.

Today a property-grid edit reaches `propertyGrid_PropertyValueChanged`, which calls `RecordPropertyEdit()` with no arguments. That call turns whatever property changes the document bubbled up since the last step into one undo step. It works for the editor's own elements because their setters report through the document. An element library raises its own change notification without bubbling through the document, so the step closes empty and nothing of the Text edit is kept. Undo then probably falls through to the previous step, which is the drop. That is why the new test checks both that the element count stays at 1 and that Text is restored.

The fix is to pass the edit itself to the undo manager: the selected objects, the property descriptor, and the old value. When the open event has recorded nothing after it closes, the manager records the old value for each source the property applies to. Filtering by `property.ComponentType.IsInstanceOfType` covers a mixed multi-selection. Recording only when the count is zero avoids a duplicate entry for elements whose changes already bubbled. The `Records(host.InstanceId)` guard presumably means recording is enabled for this host; I still need to confirm that. I considered making library elements bubble their changes instead, but that depends on every library behaving correctly. The grid already knows the property and the object, so recording from the grid is more reliable.

The old value is the difficult part. `PropertyValueChangedEventArgs.OldValue` should be enough, but Mono's grid reports the new value as the old one. So the form keeps the value of the row when the user selects it, through `SelectedGridItemChanged`. It uses that cached value when the changed item is the cached row, and falls back to `e.OldValue` otherwise. After each edit the cache is reset to the changed item's new value, so a second edit to the same row without reselecting it records the correct intermediate value.

The existing rectangle test fakes the grid. It sets Size through `TypeDescriptor` and then invokes the non-public `OnPropertyValueChanged` with a hand-made old value. That bypasses row selection and the Mono quirk, and it would now pass a null `ChangedItem` into the new handler. So I replace it with a helper that drives the real grid. The helper walks from `SelectedGridItem` up to the root, goes through categories to the row with the given label, selects it (which fires the selection event), and invokes the row's `SetValue` by reflection, since that method isn't on the public `GridItem` surface. The rectangle test first calls `form.ShowSelection()` so the grid is showing the rectangle.

To reach a library type, the helper that opened the editor with EditorBox now takes any assembly. The item lookup takes a type name, so the PumpSet from `ValleDex.TankBase`'s assembly can be found. The two existing drop tests simply pass EditorBox's assembly and name. Because the helper adds the type assembly only if it is not already present, repeated calls across tests stay harmless.

The new test needs to pin down four things. The grid edit must actually change Text to "P-101", which proves the helper reaches the row. After `Edit.Undo` there must still be exactly one element, so the drop was not undone. Text must equal the value it had before the edit. The rectangle test must still undo Size and fill color and redo the fill, now through the real grid path.